The generated storage-usage objects read every property by calling ParseString on the attribute and then casting the result to the property's type. Any mismatch between what an attribute returns and what the property declares shows up only at run time. Index is the clearest case: it is an IntApiAttribute exposed as long and works only if the value comes back as a boxed long, not a boxed int. The getters should be checked by the compiler. Every existing property should keep its current type and behaviour, without per-property casts that can fail at run time.

Each getter in ScStorageTypeClassStorageUsage and its nested Get and GetFilter method classes has the same form. It fetches the raw string with GetStringDirect under the attribute's GetName(), passes it to that attribute's ParseString, and casts the result to StorageSize, long, System.DateTime, string or HistoricalFilter. Because of the cast, ParseString effectively returns something untyped. The compiler cannot tell whether, for example, gTime yields a DateTime. The comment on Index spells out the danger: the cast to long depends on the boxed value really being a long, and a boxed int would throw InvalidCastException.

The fix belongs in the attribute classes, not in the getters. If each attribute's ParseString is declared to return its value type, the getters become plain returns and a wrong pairing fails to build. MethodObjectApiAttribute<HistoricalFilter> already carries its type as a parameter. It shows the shape I want the size, int, date-time and instance-id attributes to have. I could instead make the getters more forgiving, for instance with Convert.ToInt64 on Index. That would hide the mismatch rather than remove it, and it would have to be repeated in every generated class. With typed parsers the getters need no conversion code at all.

Index needs care. Its attribute is an IntApiAttribute but the property is long, so the typed ParseString on IntApiAttribute has to produce long, or at least something that widens to long implicitly. Otherwise the bare return will not compile. The same change explains why the IntApiAttribute constructor arguments elsewhere no longer need (long)0 and (long)-1. Plain literals should convert once the parameters are typed, but I should confirm those parameters really are long or an implicitly convertible type. InstanceIdApiAttribute must return string, the size attribute StorageSize, and the date-time attribute DateTime. I also need to check what each parser does with an empty or missing field. Before, a null coming back from ParseString would pass the string and class casts but throw on the value-type casts. With typed returns that behaviour moves into the parsers and should be decided there.

This pattern is generated across many classes. ScStorageTypeStorageUsage, the volume storage-usage object and the PS SAN HQ I/O usage class all need the same treatment. So do the remaining classes that build on these attributes, or some will stop compiling. The setters already call the attribute's ToString(value) and use PutStringDirect. Those calls stay unchanged in the places I'm editing. The only other edit to each getter is a space before its closing brace, which changes nothing.

Tests should pin down that each property returns the same value as before for representative inputs. Index should return a long for a normal integer string without throwing. AllocatedSpace, FreeSpace, TierNonAllocated and UsedSpace should give the expected StorageSize, and Time the expected DateTime. On the method classes, InstanceId, ObjectInstanceId and HistoricalFilter should round-trip through their setters and getters. A build-level check is worth having too: a property whose declared type does not match its attribute should now fail to compile.